Nothing tests a new player's first tutorial from start to finish. A new player should first see the finger hint on the man in the main menu. Tapping him should open the story, and the finger should then move to day one. Tapping day one should load Level1, end the active tutorial and record tutorial 0 as completed. A test should cover this whole flow so a regression in any step gets caught.

The tutorial tests here cover messages and other parts of the tutorial, but nothing walks through the first-run flow across the main menu and the story. The scene builder in MainMenuTests used to give MainMenuWorldGUI an empty InputRects list. It now puts a "ManInput" object on a world canvas with a Button that calls OpenStoryAsMan, plus TutorialElement steps (sequence 0 step 0, and a step of the smith tutorial). So the test can take InputRects[0] as the man and click his button the way a player would. I'm not driving the tutorial manager directly, because that would skip the scene wiring I want to cover.

Flow: boot with a new save, build the menu scene, wait a second. Then check ActiveTutorialID is 0 and the finger sits on the man. The finger check is a small helper, AssertFingerOn. It requires the hint's Group alpha to be 1 and its anchorMin to equal the element's GetViewPort. Next I invoke the man's click and fire OnExplosion by hand, since that is the powder animation's event. After two seconds CurrentStep should be 1 and the finger should be on DayFragments[0].ButtonObject. Then I call day.OnClick plus the button's onClick and wait for the load. The active scene must be Level1 and ActiveTutorialID -1. Finally I forget saves and confirm IsTutorialCompleted(0), so completion is checked against what was actually persisted, and assert no errors were logged.